The add-on request processor in the usage aggregator loses track of requests. Failures inside the processing run are never seen by the caller, and a batch can be reported finished while add-on calls are still running. When the admin API returns an unsuccessful result, the row is left untouched, with no status, message or retry count. The provisioned check marks rows Provisioned even when no matching add-on exists, and the Syncing status is saved under the wrong spelling. Rows must show the real outcome so that retries and notifications work.

Both ProcessRequests and CheckAndSyncRequestStatus are declared async void. ProcessRequests awaits WAPAdminHelper.AddSubscriptionAddOnAsync, and it calls CheckAndSyncRequestStatus without awaiting it. Every other caller of CheckAndSyncRequestStatus, such as the loop over unsyncedList, does the same. So each caller goes on as soon as the first await yields. The rest of the work, including db.SaveChanges and the sync API call, runs in the background. An exception there never reaches the caller. A retry pass can start while the previous pass is still writing rows, and when the method returns, that says nothing about whether the work is done.

The surrounding methods are synchronous, and probably the entry points that drive them are too. Making the whole chain async would spread the change well past this processor. I will give CheckAndSyncRequestStatus a Task return type so it can be observed. Inside ProcessRequests and at its call sites I will block with GetAwaiter().GetResult(), and ProcessRequests itself becomes an ordinary void method. Blocking like this can deadlock under a synchronization context. This looks like a background billing processor without one, but that assumption is worth confirming. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch blocks and logging keep working.

The result handling has two gaps. When AddSubscriptionAddOnAsync throws, the catch marks the row Failed with a message and an UpdatedTime, but it never records the retry count. The retry logic compares against maxAutoRetry, so that count needs to persist. When the call returns and IsSuccess is false, nothing is saved at all, and the row stays in whatever state it had. I will add a branch for that case. It logs the error and marks the row Failed, with a message naming the request Id, plus the retry count and updated time. The exception path still returns and stops the rest of the batch, and I am not changing that here.

In CheckAndSyncRequestStatus, the Syncing case stores AddOnStatusEnum.Synching.ToString(), which writes "Synching". The same string is used in the maxAutoRetry email check. I will use QuotaSyncState.Syncing.ToString() in both places so they agree and the stored value matches the API's state name. Anything that reads this status elsewhere and expects the old spelling still needs a look. I will also correct the spelling in the comment.

The provisioned check compares db.GetAddOnList(...) with null. A query result is an empty sequence rather than null, so that condition is probably always true. Every request checked this way gets marked Provisioned whether or not the add-on exists. Calling Any() makes it depend on at least one row matching the instance id, subscription id and add-on id. I will update the comment to say "non-empty".

Tests should cover several cases. An unsuccessful result should leave the row Failed with the message, the retry count and the updated time. A thrown exception should also record the retry count. An exception inside CheckAndSyncRequestStatus should now reach the caller. A Syncing state should be stored as "Syncing" and still trigger the email when retryCount equals maxAutoRetry. An empty GetAddOnList result should leave the row not Provisioned, while a matching row should still mark it Provisioned.